The Grasshopper IFC element components, plate among them, decide "does the container's placement need its own local placement?" and "build a product shape from one representation item" in different ways. Each uses its own differently named helper. We want one consistent API across all components, so placement and shape behave the same everywhere and are easier to maintain.

In the plate component, the check on the host product `loc` calls `loc.ObjectPlacement.same(loc.Database.Tolerance)`. If it passes, placement is null. Otherwise an `IfcLocalPlacement` at origin 0,0,0 is created. The shape comes from `IfcProductDefinitionShape.fromRepresentationItems`, which fills `entities` with shape step ids before the plate id is appended. Sibling components do the same thing with other calls: `IsIdentity`, `HasZeroTranslation`, `isXYPlanePlacement`, `constructFrom`, `FromRepresentationItem` and `Create`. I'm consolidating on `ObjectPlacement.IsXYPlane(tolerance)` and `IfcProductDefinitionShape.CreateFromItem(item, list)` in every component rather than keeping per-file aliases. This file changes only those two calls. The material, Guid and name assignments stay as they are.

Semantics need care. `IsXYPlane` must agree with what `same()` meant here, so that a host already at the XY plane still yields a null placement. I still need to check that, along with whether `CreateFromItem` appends the shape step ids to the list before the plate id. The comments here still name `same()`, so they need updating. A test should pin down null placement for an XY-plane host, an origin placement otherwise, and the order of ids passed to `setData`.